The method that returns unassigned licences for a given service version, node type and group is hard to follow. It builds two licence collections and merges them, but they are named only with numeric suffixes, so a reader cannot tell which is the primary version match and which holds the extra purchased licences appended at the end. Nearby methods in the view model have similar unclear local names. The method should read clearly enough that someone can see what each collection holds and how the result is put together. Its behaviour, including result order, must not change.

Today FetchNonAssignedLicenseForServiceVersion fills purchaseLicences1 in one of two ways, depending on the configuration mode the comment describes. One branch filters ManageDataModel.PurchaseLicenses and the other filters ManageDataModel.NonAssignedLicenses. Both match on LicenseType, a case-insensitive GroupName and LicenseServerVersion containing serviceVersion, and both fall back to an empty collection when the source is null. It then fills purchaseLicences2 from PurchaseLicenses with a similar filter that has at least one more condition. It appends every item of that set not already in the first one, using Except, and returns purchaseLicences1. The logic works. The trouble is that "1" and "2" say nothing about their roles, so the merge step is hard to reason about.

I plan to rename only. The first collection becomes versionLicenses, since it is the service-version match that the method returns. The second becomes anyComponentLicenses, since it holds the extra purchased licences that get appended. The same kind of tidying is probably going on in sibling methods of the view model. There, removableLicenses actually holds active licences, requiredInformation holds licences sharing a base serial, and licenseModels holds imported nodes, so I'll keep the new names consistent in style. The code suggests a bigger cleanup too: the two near-identical branches could be merged into one query over a chosen source, and the redundant null check and the ToList().Count test could be simplified. I'm leaving those alone. Mixing structural edits into a naming pass makes it harder to check that behaviour is untouched, and Except depends on how LicenseNode equality is defined, which I'd rather not disturb here.

The edge cases to keep exactly as they are: a null PurchaseLicenses or NonAssignedLicenses, when it is the chosen source, still yields an empty first collection, not an exception. Items in the second set that are already in the first are not duplicated. Appended items still come after the primary matches, in source order. The returned object must still be the same collection that was built first, because callers may bind to it as an ObservableCollection. Every reference has to be renamed consistently: the declarations, the assignments in both branches and the else fallbacks, the Except call, the Add inside the loop, and the return. A missed spot would either fail to compile or, worse, silently point at the other collection.

A test should fix the current behaviour before and after the rename. It should cover both configuration-mode branches, null sources, and a licence present in both sets so it appears once. It should also check the ordering, with primary matches first and extra purchased licences after, and that the group-name comparison ignores case.